Several FQL builder spots still apply explicit casts to values that already have the right static type. Examples are `(IIROperator)` on operator-factory results and `as` on generic `Find<T>()` results. This clutter hides intent. Remove these redundant casts without changing behaviour.

In the group filter path, the code builds `filterOp` as an `IROperand` named from `groupBinder.GroupName` plus ":Criteria:Filter". It passes `fastOpFactoy.CreateFilterOperator()` through an explicit `(IIROperator)` cast. The boolean-operator mapping in another file does the same with `CreateBooleanOperator`. Since those casts are being dropped there, the factory probably already returns something assignable to `IIROperator`. The cast here is likely just noise, so I remove it and leave the rest of the block alone, including the debug trace, the `OperatorMode.FILTER` mode and the `AddOperand` chaining.

This only works if the factory's declared return type converts implicitly to `IIROperator`, and I still need to confirm that rather than assume it. If it returned a wider type, the compiler would reject the call, so the build itself checks this. The `as` removals elsewhere depend on `Find<T>()` returning `T`. The emitted query should come out identical, so existing FQL-building tests should keep passing unchanged. A test that builds a group with filtering enabled and checks the operand tree is the one to pin down.